The server's access-level names are a mix of styles. One method asks for ACL_AccessLevel.ACL_Id_Editor, another for eRead, alRead, ACCESS_READ or CREATE, and the access objects vary the same way. That makes the rights on each method hard to read and easy to get wrong. The question-settings class should state its editor requirement with the same plain access-level name the rest of the codebase is moving to, and the rights it requires must not change.

In the question-settings class, SetActive, ChangeOrder, ChangeOrderAlpha and Save each carry a MethodAccess attribute on AOB_Id_EditorSettingsQuerySet. The level is given as ACL_AccessLevel.ACL_Id_Editor. The summary on SetActive says activating a question needs editor rights, while the same call on a set only needs use rights. I want that rule to stay exactly as it is; only the spelling changes. The level names are being tidied across the project: the set and pod-type classes move to Editor, the resource and search classes from eRead to Read, statistics from ACCESS_READ to Read. So I am replacing ACL_Id_Editor with ACL_AccessLevel.Editor on all four methods and leaving the access object AOB_Id_EditorSettingsQuerySet untouched.

The alternative would be keeping both names side by side as aliases, but that leaves the inconsistency in place, so I am renaming at the call sites instead. The edge case is whether Editor maps to the same underlying value ACL_Id_Editor had. If it doesn't, the editor requirement quietly weakens or tightens, so I still need to check the enum definition. Other files still use ACL_Id_Use, so the old-style names probably don't all go at once. I also need to make sure nothing else in this class or its callers still refers to ACL_Id_Editor. A test should assert that these four methods still require the editor level on AOB_Id_EditorSettingsQuerySet and that a caller with only use rights is refused.